The generic special service fees export writes quoted text fields wrongly: values that the export query already wraps in double quotes get quoted a second time. As a result the exported file cannot be imported back. Export and re-import should round-trip the open fees unchanged.

The fix itself is in CsvWriter. Field quotes any value that contains a comma, a double quote or a line break, and it doubles the inner quotes. A value that the export query has already wrapped in quotes, such as "Flat Fee", contains a quote, so it gets wrapped again with its quotes doubled. A file in that form probably does not re-import. I am changing Field so that a value longer than one character that starts and ends with a double quote is written as it is. A lone quote character falls outside that rule and is still escaped. I keep this rule in the writer because changing each export query would mean reviewing every export.

In this test file, Run and Exports are private. The round-trip test in the other test class needs them, so I am making both internal rather than copying them. That test should set one fee to a flat charge type and export GenericSpecialServiceFees. It should then check that the line contains "Flat Fee" with single quotes, reimport the file, and confirm four rows were imported with the open fee values unchanged.